When a user adds a new group address under an external middle group through the group address tree's context menu ("Add group address"), nothing confirms that the address survives a save. Saving has to carry the new address into the ETS project, and without a regression test a bug here could silently lose the user's work. The wanted outcome is a test that proves an address added in the tree reaches ETS on save.

The existing test in this class opens a DesignerSession and checks that there are no errors or messages. Nothing exercises the tree editing path. I want a test that works through the real UI. It reads the private m_clGroupAddressTree with s.Field and finds the external middle group 1/0 through s.Device.ExternalMainGroups. It selects that group's node and clicks the "Add group address" context menu item, which is the same path a user takes. Tree nodes are probably filled in lazily, so the node I need may not exist until its parent is expanded. For that I write a small recursive helper that walks the node collection, expands each node as it goes, and matches on Tag by reference. I call Application.DoEvents after selecting and after clicking so that any queued selection or update handlers run first.

The test then checks two things. First, the model change: the middle group should go to two group addresses, so the fixture probably starts with one; I still need to confirm that. Second, after clicking m_clFileSaveMenuItem, save must report no errors or messages, and s.EtsDevice.Project must show two group addresses under main group "$(Address)=1", middle group "$(Address)=0". Pinning the count on both sides will catch a save that drops newly added external addresses.